The game's screens have Japanese and English text, but nothing picks between them. The display language should follow the user's system culture: Japanese on a Japanese system, English everywhere else. That way non-Japanese players can read the title, play and result screens.

Today ClsMain records the culture name in _sCultureName at startup, alongside building _sFrmTitle, and keeps nothing else about language. The screens keep their text in arrays with Japanese at index 0 and English at index 1, and their InitializeShow methods take an int language index. FrmBase's load handler passes ClsMain._iLang to the entry screen, so I need a shared static of that name holding 0 or 1, set once from the culture.

I'll set it right after reading CultureInfo.CurrentCulture.Name. An ordinal StartsWith("ja") catches "ja-JP" and plain "ja". Any other culture falls back to English, and so does an empty name (the invariant culture), which avoids indexing past the arrays. I could compare the whole string to "ja-JP", but that would miss other "ja" culture names. A test should pin down that a "ja" culture yields 0 and others yield 1, and that the screens index their arrays without going out of range.